The load routines that restore saved settings from a file read the version line into a local string, `versionStr`, that is never used. That draws an unused-variable warning and suggests the version is checked when it is not. Loading should keep skipping that line, but with no leftover variable.

In both load handlers, the code opens the chosen file with a StreamReader and reads the first line into `versionStr`. It then reads the remaining lines straight into controls such as cbBWDX and nudPowerDX. Nothing ever looks at `versionStr`, and the comment already says the version line is read only to skip it. The clean fix is to call reader.ReadLine() and drop the result. I could validate the version instead, but that changes how loading behaves, and this cleanup should not. The same kind of tidy-up is happening in the Tsys and sensitivity code, where temporaries that were assigned once are being folded away.

Edge cases stay as they are. A missing line or an out-of-range value still throws partway through, and fields set before the throw remain changed. A test should confirm that a saved file still loads every field into the same control as before, including when the version line is empty.